Geometry helpers such as the move-by-radian, min/max rounding, and point-on-line/arc routines are still reached through SolCADGeometry throughout the project. They should be reached through the RalriLia geometry module instead, so all call sites rely on one consistent home for these routines.

In this file the clone position for the text search is computed by calling SolCADGeometry.gfGetMovePointByRadianCAD with the text's position, its rotation minus π/2, and twice the text height. The search box is then built one text height either side of that point. The call itself is fine. What needs to change is where it resolves: the same routine is now expected under RalriLia.RalriLiaGeometry, and the other callers are being repointed the same way. That covers the line, polyline and arc label code, the text insert points, the box-line intersection test, and the IsLinkPoint overrides. I'm keeping the same function name and arguments so the geometry stays identical.

I qualify the name fully as RalriLia.RalriLiaGeometry rather than relying on the enclosing RalriLia namespace. This matches the other files and avoids any ambiguity. I still need to confirm that RalriLiaGeometry's version behaves the same as the old one, especially the angle convention and the sign of the direction. A test should pin down the documented example: height 250 at rotation 0 gives a target 500 straight down.